Saving a member sale crashes when the member card has no current balance set, as happens with charge-account (挂账) sales. The pre-sale balance log line throws before the save call runs, so the sale is never recorded. The log line should tolerate a missing balance and simply record it as empty, letting the save go through.

Right now, before bll.SaveMbCardFlow runs, the code writes a log entry with the member number and the pre-sale balance, building it from mbCardModel.CardCurrAmt.Value.ToString(). The comment above it even says this depends on CardCurrAmt being set in both branches. In a charge-account sale it apparently is not set, so with CardCurrAmt probably a nullable decimal, .Value throws an InvalidOperationException. That aborts the save path for a reason that is only about logging.

I could instead default the balance to zero or skip the log line when there is no value. Zero would misstate the balance, and skipping loses the record that a sale happened with no balance. Calling ToString() on the nullable itself gives an empty string when there is no value, and the same text as before when there is one, so the log stays honest. I also need to update the comment so it no longer claims both branches must set the field. A test should drive a charge-account sale with CardCurrAmt null and check that SaveMbCardFlow is still called and the log line ends with an empty balance. It should also check that a normal sale still logs the numeric balance.